The integration tests sign users in through two hand-written recipes that are copied around: a form post to the RD Web login page, and a client that sends a Basic authorization header for the feed endpoints. The log-off test, the feed test and the push-approval tests each spell these out themselves. I want one shared way to do each of these, so that a change to how sign-in works only has to be made in one place.

Today the log-off test re-posts DomainUserName and UserPass to /en-US/login.aspx by hand, using a cookie container that already carries a stale session. It does this because Host.SignIn always creates its own fresh container. FeedIsAlwaysAllowed builds a client and sets a Basic header inline. The approval tests keep a private FeedClient helper that does the same thing. The fix is to let SignIn accept an optional CookieContainer, falling back to a new one when none is given, and to move the Basic-header client onto Host as BasicClient(user, cookies), beside Client.

One catch is that SignIn asserts a 302 Found. The old inline post in the log-off test checked no status, so that test now also requires the re-login to redirect. I think that is right, but I need to confirm the login page still answers Found when a stale session cookie is present. The caller's container still has to be returned as it is, because the test goes on to assert that no ALVONEX_SESSION value is left in it. Once FeedClient is gone, the approval test file no longer needs its Headers and Text usings. Host needs a using for System.Text, which it probably already has. The existing assertions on OK, Forbidden and the ResourceCollection body are the checks on the behaviour and stay as they are.